The tip-loading code carries noise: an explicit empty argument array passed to the localization formatter and a needless cast when copying the tip list. It should read cleanly and idiomatically, with identical behavior for tip localization and random tip selection.

SetBases localizes each tip by calling Localization.Format with the tip text and a freshly allocated empty object array, then adds the tip to DataManager's tipBases. GetRandomTip refills tipBox by constructing a new List from tipBases, casting it to IEnumerable<TipBase> first. Neither construct adds meaning. The format argument is probably a params object[] parameter, so omitting it gives the same empty array; I still need to confirm that signature and that no other overload would be chosen instead. The cast is an implicit upcast, so the list constructor resolves the same way without it.

I am deliberately keeping the logic untouched: the clearing of tipBox, the refill-when-empty check and the Random.Range selection all stay as they are. A quick check should confirm that tips still come back localized and that repeated calls to GetRandomTip still draw from a refilled box once it empties.